Under Mono, the shared application-data folder (CommonApplicationData) resolves to /usr/share. That folder is usually not writable, and tests cannot redirect it. The shared data directory should follow the %ProgramData% environment variable when it is set, as it does on Windows. Without that, archive data is written to system locations or the write fails.

The method builds the data directory by combining Environment.GetFolderPath(folder, DoNotVerify) with the company name, the app name set by AppEnv.Init, and the version. It then creates the directory if it is missing. For CommonApplicationData, Mono always answers /usr/share, and no environment variable changes that. Per-user folders are different: Mono derives the local one (LocalApplicationData) from XDG_DATA_HOME, which tests can already redirect. So only the common folder is a problem, and code such as an archive path built on it probably writes into /usr/share.

I check for CommonApplicationData only. When ProgramData is set and non-empty, I use it as the root. Otherwise I keep the GetFolderPath result. On Windows, ProgramData is the same path GetFolderPath returns, so behaviour there is unchanged. An empty variable falls back to the old path. A test should set ProgramData to a temp directory and check that the common folder path ends up beneath it. Because other tests run AppEnv.Init, the variable should stay set for the whole process so none of them falls back to /usr/share.